Forms returned by DialogHelper.Instance.ShowDialog are never disposed after use, and neither are common file dialogs. Across the RFID configurator every modal dialog should be released once its result has been read, so that window handles and other resources are not left behind each time one is opened.

In this dialog, the reader-selection handler calls DialogHelper.Instance.ShowDialog with DialogType.RFIDUnitList, casts the result to UnitList, and reads the first entry of SelectedReaderList. That entry fills in the address and port if it is not null. The UnitList is then dropped without being disposed. A form shown modally is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The same pattern appears wherever ShowDialog is called, so the fix has to cover every call site, not just this one.

I am declaring dlgList as a using variable. It then lives to the end of the enclosing block, which covers the read of SelectedReaderList and the use of rDC. Wrapping the call in an inner block would reshape the surrounding code for no gain. In other files, call sites that ignore the return value get a trailing .Dispose() instead. A test should check that the selected reader's values still reach the fields after the dialog is disposed.